Finding the nearest monster to switch targets to returns traps instead of monsters. Separately, the cleanup of the tracked in/out object states runs only once that collection grows very large, so stale entries pile up. Nearest-monster lookups should return monsters, and the cleanup should run every pass.

GetNearlyMonsterNetworkObject is meant to pick a monster within radius_ other than curTarget_. It builds a squared radius and then iterates m_trapByNetID, so every candidate it considers is a trap. The name, and the fact that the class keeps a separate m_monByNetID, make clear the loop should walk the monster map. Swapping the collection is enough, because the rest of the loop, including skipping curTarget_, should work the same on monster entries. I still need to check that m_monByNetID holds NetworkObject values of the same kind. A test should place a trap and a monster in range and expect the monster back, never the trap.

In the in/out check, the block that copies m_otherInOut into a new dictionary only runs once the count exceeds 700. Below that it never runs, so entries can linger for a long time. Lowering the guard to greater than zero makes it run on every pass that has any entries. That costs one dictionary copy per pass. That seems acceptable, but I should confirm how often this method is called.